The test helper can only start a scene with empty saved preferences, so tests cannot begin from a save that has upgrades or costumes. Tests also have no short way to check which sprite an image shows. Tapping and fever tests need both: a preset starting save and readable sprite names.

Today Scene.Start runs NewRun with the culture, wipes PlayerPrefs with DeleteAll, then starts the Player at the scene. That means every run loads from an empty save. A test can change DataCtrl fields after start, and the fever and reward tests do that. But values the game reads from PlayerPrefs while loading, such as tapPower, reinforceBuff, costumeLv, hairStyleLv and packageItemKind, are probably only read at load time. Setting them after start would come too late. So I give Start an optional callback, run after DeleteAll and before Player.Start. The order matters: writes must survive the wipe and land before the scene loads. The callback defaults to null, so existing callers still get a clean save.

For animation checks I add a Sprite helper that returns the name of the Image's sprite, or null when there is no sprite. That needs the UnityEngine.UI using. The tap test should pin the multiplied tap value and the hand and body frame names over time.